Several scripts carry redundant explicit casts. There are casts around Instantiate results and around values that already have the expected type. They add noise and trigger IDE/analyzer warnings about unnecessary casts. Clean them up so the code reads plainly and the warnings go away, with no change in behaviour.

In PlayerFirstSpawn, the result of Instantiate is cast to Transform before it is assigned to playerTransform. The generic Instantiate overload returns the same type as its argument, so the cast is probably redundant. That holds if Characters is an array of Transform, which the indexing by the chosen character index suggests but which I still need to confirm. If Characters were typed as Object or GameObject, dropping the cast would break compilation. So I'll check its declaration rather than assume. The same pattern appears in StepEffect with a GameObject cast. There are similar casts elsewhere: an int cast on heartCount in Collisions, and nested float casts in ResultPanel.

The fix is simply to delete the cast and keep the assignment and arguments as they are. I am not adding `as` casts or GetComponent calls, because those would change semantics or add work. In the ResultPanel case one float cast on the numerator is still needed so the division stays floating point. The only real test is that the project compiles. After that, the player still spawns at startPoint and the InstantiatePlayer callback still receives the Transform.